In the job-level lookup, a local named `jobLevelid` sits next to a variable named `jobLevelId` that differs only in one letter's case. The two are easy to confuse when reading or editing. The local should get a name that says it holds the first user's job level id, with behaviour unchanged.

The code takes the first entry of `joblevelUsers` and stores its `JobLevelId` in a local called `jobLevelid`. It passes that to `JobLevel.GetModelByCache`, checks that the result is active and not deleted, and then assigns `jobLevel.ID` to `jobLevelId`. C# is case-sensitive, so these are two distinct variables. A reader can easily take the cache key for the value being returned, and a slip of the shift key could quietly swap them. Renaming the local to `firstJobLevelId` makes clear where it comes from and removes the near-collision.

Renaming the outer `jobLevelId` would be more disruptive, because it is probably used or returned further down. The narrow local is the better one to change. The rename stays inside this block, so no callers are affected. Other files are getting similar clarity renames of locals such as `temp`, `List` and `GetModel`. No behavioural test is needed beyond the project still compiling and existing tests passing.